The instance-variable status has too many names for the same few states. Across the runtime, code sets and compares values such as Values_read, NotRead, Values_written, statusLocChanged, statusLocIns, Unknown and DATASET_MODIFIED. The false echo curve handling is one place where a curve marked by one part of the code can be read differently by another. Every place should use one small, shared set of states: data loaded from the device, default or not-yet-valid data, and data that is valid but locally modified. This matters because the download-required decisions depend on those states agreeing.

In this file, the false echo curve logic tracks the FalseEchoCurveBlob variable through its Status and Modified fields. After a successful download, and after the curve is read back, it sets Status to Values_read and clears Modified. When the device reports an error during the curve exchange, it sets Status to NotRead so that the curve drops out of the comparison. When the change counters are read, ChangeCounterFalseSignalAdministrator and FalseEchoBlob_ChangeCounter are also marked Values_read. The download-required check reports a change-counter mismatch only when the curve status is not NotRead. It forces a download when the status is Values_written or Modified is 1.

The trouble is the vocabulary, not this logic. Other runtime files set and test the same status field under different names for what are probably the same states. One place marks a loaded value as statusLocInsWritten, another as defect. A locally changed value is called statusLocChanged in one place, Set in another and DATASET_MODIFIED in a third. The generic download loop forces a download on a "changed" state and skips an "inserted, untouched" state for non-"K" parameters. If the false echo code writes a name the generic loop never tests, the two paths drift apart without any error. So I am collapsing everything onto three states: allDataLoaded, defaultData and validModified. The other files move to the same three in the same pass, so the project has to be edited as a whole.

For this file the mapping is direct. Values_read becomes allDataLoaded, covering the post-download assignment, the post-read assignment and the two change counters. NotRead becomes defaultData, both where it is set after a device error and where the download check excludes it. Values_written becomes validModified. I am not adding a separate "error" or "not read" state. The only thing the code does with NotRead is keep the curve out of the counter comparison, and defaultData already has that "not valid device data" meaning elsewhere, where non-"K" parameters in that state are skipped for download. A separate name would bring back the fragmentation I am removing.

Edge cases stay as they are. After a device error only Status changes. Modified is left alone, so a curve with Modified equal to 1 still forces a download even when its status is defaultData, because the Modified test is independent. A null change counter still leaves the mismatch branch unused. The generic download loop now forces a download on validModified, which matches this file's check. The predicted change counters are also set to validModified in two places, so they stay consistent with the false echo path. I still need to search the rest of the project for leftover references to the old names, including any serialization of the status values.

A test should pin down the following behaviour. After a read or download, the blob status is allDataLoaded, Modified is 0, and the download check returns false when the counters are equal and true when they differ. After a device error the status is defaultData, and a counter mismatch alone no longer triggers a download. A status of validModified, or Modified equal to 1, always triggers one whatever the counters say.